The key plugin no longer lines up with the shared key-joint enums. Where it checks the hub bore type and the key direction binding, it uses member names that no longer match the enums the other key-joint code now uses, so the file does not build. It also carries `using` directives it does not need. I want it to use the same bore-type and direction-binding values as the rest of the key-joint code. A cylindrical bore should still let the input shaft diameter drive the model. A key bound along the axis should still get no cone slope compensation.

Today this file decides three things from two enums. First, whether the user's shaft diameter is written into `ShaftDiameter_shD` or the model's diameter wins. Second, whether `KeyOffsetAgainstBase` is range-checked against 0 to `double.MaxValue`. Both depend on `HubBoreType`, and the code compares against `HubBoreType.Straight`. Third, `CalculateConeCompensationForFakePrototypeLength` returns 0 when the connected surface is a cylinder, when the key is bound near the center, or when the shaft slope is zero. It spells that middle case as `TypeOfKeyDirectionBinding.NearToCenter`. The related key-joint code is moving to `HubBoreType.Cylinder` and `KeyDirectionBinding.ToAxis` for the same ideas. So this file probably references names that are gone, and it has to follow.

The fix is to compare against `HubBoreType.Cylinder` in both bore checks and against `KeyDirectionBinding.ToAxis` in the compensation guard. I keep the surrounding logic exactly as it is. I don't want to add a mapping layer or keep alias members on the enums. The sibling KeyJoints code already tests `Cylinder` where it used to test `None`, and the hub-keyway rotation code already tests `ToAxis`. Matching them keeps one meaning per value. I still need to check that the other bore type is the cone bore, so that the else branch, where the model's diameter is kept, still covers it. I also need to check that `ToAxis` really means "ignore slope", as it does in the keyway rotation code.

While I'm here I'll drop the template, Gostman table and `Features3D` usings. Before deleting them I must confirm that nothing left in the file still needs those namespaces. Tests should pin down three things. A cylinder bore copies the input diameter into the model, and a cone bore does not. The offset range check fires only for a cylinder bore. The cone compensation is 0 for a `ToAxis` binding even when the shaft is conical with a non-zero slope.